The call that builds cached paragraph properties in ParagraphProps.GetParagraphProperties no longer type-checks: the alignment and flow-direction arguments do not match the parameter types CachedParagraphProperties expects. The project needs to build again, with paragraphs still rendering with the correct alignment and direction.

GetParagraphProperties lazily creates a CachedParagraphProperties from the run properties, GetAlignment(), GetFlowDirection(), GetIndent() and GetLineHeight(), then caches it in cachedProperties. The compiler rejects the call because, in those slots, the constructor probably expects a FlowDirection followed by a TextAlignment, while the alignment value comes first and the flow direction second. I need to confirm that parameter order in CachedParagraphProperties.

The quick fix is to cast each value to the type its slot expects: GetAlignment() to FlowDirection and GetFlowDirection() to TextAlignment. That compiles, but an enum cast only reuses the underlying integer. A paragraph's alignment would then be read as its flow direction, and its direction as its alignment. So the cast is not enough on its own. If the parameter order is confirmed, passing GetFlowDirection() and GetAlignment() in swapped positions, without casts, is probably the correct fix. A test should build a right-aligned left-to-right paragraph and a left-aligned right-to-left one, and check that the resulting TextParagraphProperties report the same TextAlignment and FlowDirection that were set.